Puzzle levels whose top row begins with empty cells do not load. When a row value such as "002345" is read, its leading zeros are dropped, and the parser then indexes past the end of the shorter digit list and throws. Any puzzle whose first cells in a row are empty is therefore unplayable. Those missing leading digits should be read as empty (None) cells, so that every column still ends up with nine cells and the remaining crystals keep their correct columns.

Today the puzzle parser splits each row value into digits and, for column j from 1 to 6, adds the crystal for digitsArray[j-1] to colArray[j-1]. This assumes every row has exactly six digits. Its own comment admits that a shorter row runs past the array and throws. A shorter row happens whenever a row starts with zeros, because the value probably passes through a number on the way to the digit array, and the leading zeros are lost there.

I will keep the digit array as it is and right-align it against the six columns. Column j reads digitsArray[j + digitsArray.Length - 7] when j + digitsArray.Length > 6, and reads 0 otherwise, which maps to None. I could instead re-read the attribute as raw text to keep the zeros. Padding on the left fixes the lost zeros without changing how the row is read, and a full six-digit row still maps straight across. A row with more than six digits is a separate problem and I am not solving it here.

The test writes its own levels.xml to a temporary folder. Row1 is "002345" and rows 2 to 9 are "111111". It points TextureCache.FILE_PATH at that folder and restores the old path in a finally block, so other tests are not affected. It then checks that the first cell of the six columns is None, None, Blue, Purple, Green, Yellow, and that every column has nine cells. In the same test file I am also pinning down the crystal entry animation: it should stop on its last tile, (type + 1) * ANIM_CRYS_FRAMES + ANIM_CRYS_OFFSET - 1, counted in the engine's row-major tile order. The countdown-sound test in the other file changes alongside this.